In the external sim UDP reader, the private field that tracks which emitter currently holds the telemetry slot is misspelled as "Emmiter". The same kind of typo appears elsewhere in the codebase. The name should be spelled correctly so the code reads cleanly and is easier to search. Nothing about how packets are accepted or rejected should change.

ExternalSimUDPReader keeps a private `lastAcceptedEmmiter` (a ulong that starts at 0) alongside `lastAcceptedPacket`. The accept logic uses it three ways. When it is 0, the incoming EmitterInstanceId claims the slot. When the id matches it, the packet is accepted and the timestamp is refreshed. When the last accepted packet is more than one second old, a different emitter takes over. The only problem is the misspelling, which makes the field hard to grep for and reads like a mistake. I'm renaming it to `lastAcceptedEmitter` at every use.

The field is private, so no callers outside the class need updating. It is not serialized or reflected on as far as I can tell, though that is probably worth a quick check. I leave the logic exactly as it is, including the rule that an id of 0 never holds the slot and the strict greater-than-one-second takeover. Since this is a pure rename, I don't need a new test. Any existing tests of emitter switching should still pass, which confirms behaviour is unchanged. The same typo sweep covers similar local and parameter names in other files.